Downloading sound recordings misbehaves when a recording's path has no file extension. The recording is probably dropped, or it breaks the rest of its batch. It should be queued under the "Sound" folder, named as-is without a trailing dot. The other recordings in the same request should still be queued with their usual names.

`SoundRecording.Download` takes a JSON array of entries with name, fullpath and size. For each entry it queues a download whose `FileName` is "Sound", a directory separator, the name, and probably the extension taken from the fullpath. That works for "/Hicloud/devA/media/recording/r3.amr". The extension logic probably assumes a dot is always there, though. A path like ".../recording/r2" then either fails or produces a bad name, and anything after it in the batch may never get queued. The fix belongs in the naming code of `SoundRecording`. It should append an extension only when one exists, and it should not special-case or skip such entries.

I'm extending the existing transfer test rather than writing a new one, because it already sets up `transfers`. Its earlier part probably queues three gallery downloads, so I skip those and check only the new tasks. The test sends one recording without an extension and one with ".amr" in a single call. It then asserts, in order, that the two queued `DownloadTask` names are "Sound/call 2" and "Sound/call 3.amr". This pins down three things: no trailing dot, no lost entry, and the item after the odd one still being queued.